The shared helper class in the PublicInterface namespace is hard to read and review. Its local variables carry meaningless names such as num, num2, obj2, str2, struct2, buffer3, src, dst and dstIndex. A few spots also carry needless noise: a redundant copy of a parameter, a redundant cast, and a fully qualified type name where the short name would do. Please make the locals say what they hold: a key, a cipher, the plain bytes, a domain, an end index. Behaviour, signatures and output bytes must stay exactly as they are, since other code and stored files depend on them.

The class is a grab bag of static helpers: input character checks, BinaryFormatter deserialisation, BCD conversion, packing and unpacking a TransPack, HTML tag stripping, pointer copying, MX lookup via nslookup, message boxes, and reading and writing an encrypted file layout. The logic is fine. The locals are not: names like num2, str2, struct2, buffer3 and dstArray make every method harder to follow than it needs to be. In Extract especially, src and dstArray are really the key and the cipher that come out of DecodeCipherPack, and their names suggest the opposite roles. I want every local to say what it holds, and I want nothing else to move.

So this is strictly a rename-in-place pass. I am not restructuring methods, merging the two identical invalid-character arrays, or touching control flow. Those might be worth doing, but each would need its own review. Mixing them into a naming pass would hide real changes among cosmetic ones. For the same reason I keep the hex literals (0x89, 0x88, 0x81, 0xc0, 0xb0, 0x10) exactly as they are, and the Chinese exception messages stay unchanged.

Each rename follows the role the value plays. The arrays in the Check*InvalidChar methods become invalidChars. BcdToInt gets high and low nibbles. The random filler in EncodeCipherPack becomes random, and the seven BCD bytes in Extract become timeStamp. In Compress, the generated bytes become key, the XORed copy passed to Encrypt_Des becomes desKey, the assembled buffer becomes plain, its write cursor becomes index, and the encrypted result becomes cipher. That matches the names Extract will now use, so the two directions read symmetrically. The EncryptedFileStruct locals become encryptedFile. In SaveFileBytes, the output array becomes buffer, matching the read side. The MD5 offset in the file check becomes hashIndex, the tag-stripping end position becomes end, the CopyArrayToIntPtr locals become ptr, and in VerifyMailValidityByMx I use domain, startInfo and line.

A few small cleanups ride along because they carry no behaviour. In ShowMessageBox, icon2 is just a copy of the icon parameter, so I switch on icon directly. In IntToBcd, the (int) cast inside Convert.ToByte does nothing, because shifting and or-ing byte operands already yields an int, so the same overload is chosen. I also drop the HX_Base. qualifier on Hx_Convert.ByteArrayToInt and IntToByteArray. No other file changes with this, so I still need to check that Hx_Convert resolves unqualified here. That means a using for HX_Base is already present, and nothing else named Hx_Convert is visible in this namespace. If not, the short form will not compile.

The main edge cases are the places where a rename could silently swap roles. In Extract, the out parameters to DecodeCipherPack must keep their order: the key comes first and the cipher second, and Decrypt_Des takes the cipher first and the key second. Getting either backwards would still compile and would corrupt every packet. The same care applies to EncodeCipherPack(key, cipher, ...) in Compress, and to keeping the 8-byte random array in EncodeCipherPack split into its 4-byte head and 4-byte tail copies. In VerifyMailValidityByMx, the regex check must still guard the domain before it goes into the command line.

For tests, I want round-trip coverage that pins the byte output. Compress followed by Extract should return the same Command, Argument, TimeStamp and HasSignature. SaveFileBytes followed by LoadFileBytes should return the original data, and a file written before the rename should still load. BcdToInt and IntToBcd should round-trip 0 through 99. StripHtml-style removal should still handle an unclosed '<', and ShowMessageBox should still pick the same captions.